After visiting the League and playing an Endless round, pressing Continue on the result screen returns to the main menu. The menu shows, but taps on it do nothing. The current panel manager stays with the gameplay side. The menu that is visible again should be the one that receives input.

Today PanelManager.Current only moves when a manager is enabled. After the round ends, the gameplay canvas's panels are hidden and the menu's MainPanel becomes visible again. Nothing in that path re-enables the menu's manager, so Current stays with a manager whose panel is gone, and clicks such as the League button go nowhere. Rather than rely on managers being toggled, I want the panels themselves to report visibility. When a Panel is enabled while it is its manager's CurrentPanel, that manager should become Current, and CurrentManagerChanged should fire only if Current actually changes. When the current manager's CurrentPanel is disabled, I look through the PanelManager objects for one whose CurrentPanel is active in the hierarchy, and hand Current to the first one found. Panel gets OnEnable and OnDisable hooks that call into the manager only once Initialize has set it.

There are edge cases. A panel that is not the top of its stack must not steal focus. Hiding a panel of a manager that is not current changes nothing. If no visible panel is found, Current stays as it is. The test should play League, go back, play Endless, press Continue, check that MainPanel is current, and check that clicking League opens it. The other panel docs need updating too.